When a commission is updated, the sample row that came from a published K record event (the row with no sample number) should keep its link to that event's sample ID. Today the update probably does not keep it, so later records for that sample may no longer match their row. The link should survive the edit.

The update test creates a commission with samples S1 and S2 and publishes a KRecordEto with a fresh SampleId. It then checks that test items appear and updates the commission. Afterwards it asserts the report number "JC-01-0002", the sample numbers A, B and null, and that the third row's TestItemList is empty. Nothing checks that the third row still carries the event's SampleId in CommissionSampleId. My guess is that the update path rebuilds or remaps the sample rows and drops or replaces that ID on the event-derived row. That row has no sample number, so the ID is probably the only thing linking it back to the event. The fix belongs in the app service's update logic: keep each row's CommissionSampleId across the update instead of creating a new one.

For the test, I pull the event into a local variable so its SampleId can be compared after the read. Then I assert that read.SampleInfoList[2].CommissionSampleId equals it. I keep the existing empty-TestItemList assertion as it is, because that is the behaviour the test already expects.